The font-colour menu labels its slots "Color 1" to "Color 4" and "Clear", yet each item is tied to a fixed named colour: red, dark blue, dark green, purple, and black for Clear. The slots should act as generic numbered font colours plus a default. That way what a slot holds is not hard-wired to one hue, and the labels match what the menu actually does.

Right now the FontColors MenuStruct registers its items with Entity.Color_Red, Color_DarkBlue, Color_DarkGreen and Color_Purple for the four numbered slots, and Entity.Color_Black for "Clear". So the user-facing label says "Color N", but the value the menu carries is a specific colour. "Clear" is also a different thing from black text. I plan to point those items at slot-style entities, FontColor_1 through FontColor_4 and FontColor_def, which probably need adding to the Entity enum. Highlight and Lock stay as they are. The CellColors menu built just above keeps its own entries; I'm not touching it here.

The wider work is wherever the old Color_* entities get turned into an actual text colour. Any handler that switches on them for font colouring probably needs the new slot entities mapped to a palette, and "def" mapped to the default font colour rather than literal black. Saved documents that store the old values may need a look too. A test should check that picking each FontColors item sends the matching slot entity, and that Clear restores the default colour.